The printer firmware-update plugin no longer matches the shared agent task library's names for subtask queues and result status codes. It still uses `QueueName.WriteQueue` and the status codes `Completed` and `Error`, so it probably fails to build against the current library. Other plugins (DAM, batch, the McTaskbase base class) have the same drift.

The firmware-update plugin should use the library's current queue and status names and keep its behaviour:
- firmware-update subtasks are still reported as RUNNING when they start;
- a successful subtask is still reported as COMPLETED;
- every other outcome is still reported as COMPLETED_FAILED.

Today the firmware-update hooker puts each device's `FirmwareUpdateSubtask` on `SubtaskQueues.QueueName.WriteQueue`. `OnSubtaskStart` posts RUNNING to the router only when the queue is `WriteQueue`. The end handler maps `StatusCode.Completed` to COMPLETED and `StatusCode.Error` to COMPLETED_FAILED, and anything else also falls through to COMPLETED_FAILED. Those enum members probably no longer exist in the library. The sibling plugins are being moved to `LongTerm`, `ShortTerm` and `HighPriority` for queues, and to `Success`, `Failed`, `Cancel` and `None` for status codes. The base task class now treats `LongTerm` as the queue that reports Running. So I take `LongTerm` as the counterpart of the old write queue, and `Success` and `Failed` as the counterparts of `Completed` and `Error`.

The enqueue site and the `OnSubtaskStart` check must change together. If only one moves, the queue comparison never matches and RUNNING is silently never posted, with no compile error to catch it. I could override `BeforeEnqueueSubtask` or use the base class's queue choice instead, but a direct rename keeps this plugin's behaviour explicit and local. The status mapping keeps its shape, including the redundant branch where `Failed` and the fallback both give COMPLETED_FAILED. A `Cancel` result therefore still ends as COMPLETED_FAILED here, not CANCELED as in other plugins. The comment above the mapping still speaks of Completed and Error, so it needs a look. Other plugins may also still reference old names and should be checked before building.

Tests should pin down three things. A timer-driven update enqueues onto `LongTerm`. `OnSubtaskStart` posts RUNNING for `LongTerm` and nothing for other queues. `OnSubtaskEnd` posts COMPLETED for `Success`, and COMPLETED_FAILED for `Failed`, `Cancel` and `None`.